The helper in FlowText that parses an optionally signed integer written only in ASCII digits has a name that says nothing about what it does. It should carry a name that states its behaviour, so the value-comparison logic that uses it reads clearly to maintainers.

SwiftInt parses a string with int.TryParse using NumberStyles.AllowLeadingSign and the invariant culture. It returns the value only when every character is below 128, and null otherwise. The comment above it already calls it "an integer written in ASCII digits, optionally signed". The word "Swift" in the name has no clear meaning here and points to nothing in the logic, so a reader has to open the body to learn what it checks. AsciiInt matches the comment and says what the helper actually guarantees. I am keeping the body exactly as it is, since the behaviour is fine and only the name gets in the way.

The helper is private. Its one caller is the block that builds h from t[x].Key and t[y].Key, where the 12-apart, 0-to-24 "clock" check is computed, so that call changes with the rename. I should still search the file for any other reference to SwiftInt. Existing tests on the difference classification should pass unchanged, because nothing in the logic moves.